The log viewer has three faults. When a day's folder holds a work's logs but none of the program's own, the passed work names get an error instead of their own tree nodes. Under the custom folder grouped by log type, double-clicking the third group reloads the whole folder from Path instead of keeping that group's files. Pressing Update on a tab opened from a group or date folder replaces its rows. Each work, group and tab should keep showing what the user picked.

The constructor path that appends work names does `this.WorkNames.Concat(workNames)`. The comment there already admits that the base constructor can leave WorkNames cleared, and then Concat throws. The catch reports the error and no work nodes appear. That is exactly the day with only K_W rows. I will treat a null WorkNames as an empty array so the passed names stand alone. Making the base constructor never clear it might be cleaner, but other code probably relies on that state, so I keep the guard local.

InitNodeRender's branch that fills from Path tests only `Node.Index == 2`. It means the third root, "CustomNode". But a group node under the custom root also has index 2 when it is the third group, such as "O" after grouping by E, N and O. Double-clicking it then reloads the whole folder into that group. Adding `Node.Parent == null` limits it to the root. I also need to update the summaries on InitNodeRender and the double-click handler, so they say the group nodes below the custom root keep their files.

The Update handler re-reads the folder and picks a table by Name. For a tab built from a group or a date folder, that swaps in the wrong rows. These tabs already carry UpdateLock on their SingleNodeTag, so I return early when it is set. The handler already dereferences obj for Data, so I keep that assumption. Tests should pin three things: a form built with only "K_W" shows a K_W node; double-clicking every E, N and O group leaves counts of 2, 2 and 1; and Update on a group tab leaves its Message column unchanged.